The test suite for the transmission service has no check that installing the service actually starts it under mono-service, or that uninstalling stops it. The project installer is supposed to start the service when it is installed and stop it when it is removed. If that breaks, a deployment can leave nothing running, or leave an orphaned mono-service process behind after uninstall. A test should install the service, confirm a real mono-service process is running, uninstall it, and confirm the process is gone. It must not leave stray processes behind if it fails.

The Configure helper in these tests always writes to the test host's own config file, AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. A service launched by mono-service does not read that file. It reads the config that sits next to the service executable, which is typeof(ServiceMain).Assembly.Location + ".config". So I'm giving Configure an optional file parameter that defaults to the current behaviour. That keeps existing callers unchanged and lets the new test point at the executable's config. I use the "60" polling interval and an unreachable destination, http://127.0.0.1:1/, so the started service sits idle and does nothing observable.

Calling ProjectInstaller.Install and Uninstall directly would not exercise the start and stop logic under Mono. Mono's Install and Uninstall do nothing; its installutil raises the before and after events around them itself. Rather than shelling out to installutil, I'll subclass ProjectInstaller in the test. The subclass can reach the protected OnBeforeInstall, OnAfterInstall, OnBeforeUninstall and OnAfterUninstall, and invoke them in the same order installutil would, with a fresh Hashtable as saved state. That runs whatever handlers the installer hooks up, probably the ServiceController logic, without depending on installutil being present.

To see whether the service is really up, I read the pid the service writes to TransmissionService.lock in the temp directory. I then check /proc/<pid>/cmdline for "mono-service". That guards against a stale lock file whose pid was reused by an unrelated process. An empty pid, or a missing lock file or proc entry, counts as not running. The pid is captured inside the first WaitFor so the second wait can watch the same process exit.

Edge cases: if install succeeds but uninstall fails, or an assertion times out, a mono-service process would outlive the test run. So the finally block checks MonoServiceRuns(pid) and sends kill -KILL if it is still alive. The test pins down two things: a mono-service process appears after install, and it disappears after uninstall. It is Linux-specific because of /proc, which is acceptable since it targets Mono. I still need to confirm that the service actually writes its pid to that lock file path.